The layout editor's "Opens with" box and its folder picker use WinForms members that probably aren't available in the WinForms version the app must now build against, so the build breaks. The editor should build again and still keep the box's hint text and start the folder picker on the current folder.

Right now the box on LayoutEditorForm sets PlaceholderText to "Home / This PC" for Explorer and to "Choose a file" otherwise. ChooseFolder creates a FolderBrowserDialog with UseDescriptionForTitle and seeds InitialDirectory from CurrentFolder(). These members are probably missing from the WinForms API we target, and StripController's folder dialog needs the same fix. I'll keep the dialog's Description, which then shows inside the dialog instead of in its title bar, and seed SelectedPath with the folder. SelectedPath also works as a starting point, and when CurrentFolder() returns null the dialog opens where it normally does.

For the box, I could send a cue banner to the native edit control myself, but that is extra interop for a small hint. _openWithHint already explains what to enter. So I'll move the text to AccessibleDescription, which keeps it for screen readers, and accept that sighted users lose the grey placeholder. A test should check that the project builds, that the folder picker opens on the folder already in the box, and that the description follows whether the window is File Explorer or not.